When a traveller verifies a scanned passport in the refund tracker, the app records their nationality as the country that issued the document. That is wrong for anyone whose passport issuer differs from their nationality, such as a British Dependent Territories citizen holding a passport issued by GBR. The wrong nationality is saved to the member's profile and also sent to the verification service, so verification and later refunds can fail or carry bad data. The nationality stored and sent should be the one the scanned document actually states. A test should guard this.

Right now the verification view model copies the scan into the traveller's document. It sets both Country and Nationality from DocumentScanResult.CountryOfIssue. The extension ToVerifyTravellerRequest does the same thing: it fills NationalityCountryIcaoCode from CountryOfIssue, and its comment says the scan result carries no separate nationality. That was likely true once. DocumentScanResult now has a NationalityCountryCode, so the fallback is no longer needed. It is now simply wrong whenever the two codes differ.

There are two places to fix. One is the assignment in the view model that feeds the member update. The other is the request mapping that feeds IMarsService's VerifyTraveller. I will point both at NationalityCountryCode and leave the issuing country in Country and IssuingCountryIcaoCode. I will also drop the outdated part of the comment in the mapper and keep the note about name upper-casing. I could fall back to CountryOfIssue when NationalityCountryCode is empty. I will not do that: it would bring back the same silent mix-up, and it is better to send what the document actually says. Whether the scanner can ever leave that field blank still needs a look.

The test needs a case where the two codes differ, or it proves nothing. A GBR-issued passport whose nationality is GBD works well. I will build RefundTrackerVerificationViewModel with fakes. The traveller repository's Load returns a traveller whose existing document says GBR for both country and nationality. I then set a DocumentScanResult with GBR as the issuer and GBD as the nationality, and run VerifyDocumentCommand.

Two things should be pinned down. First, the TravellerUpdateDto passed as the first argument to UpdateMember on the member strategy must carry GBD as Document.Nationality. Second, the VerifyTravellerRequest passed as the second argument to VerifyTraveller must have NationalityCountryIcaoCode set to GBD. Checking both call sites shows that the stored and the sent values agree. The test file needs the Interfaces and Resources namespaces for the fake services the constructor takes.